When the pie chart measures its legend, it builds an opaque black DrawableColor with an explicit byte cast on every literal channel value. The casts add noise to a line that only needs a fixed color. The call should read as plainly as other color literals, with the same color and no change in behavior.

In the height calculation, CreateDrawablesForLegend gets a fixed color because, as the comment says, only the legend extents matter there. The color is written as new DrawableColor((byte)0, (byte)0, (byte)0, (byte)255), opaque black. In C#, a constant int such as 0 or 255 that fits in the byte range converts to byte implicitly, so the casts are probably redundant. Plain literals are enough for a constructor that takes byte parameters.

One thing still needs a look: whether DrawableColor also has a constructor overload taking int or double channels. If it does, the plain literals could resolve to that overload and give a different color, for example if that overload treats values as 0–1 floats. I will check the constructors and match this call to the form used elsewhere for fixed colors. Nothing else needs to change. A test is hardly needed, though the legend height and placement computed through GetDesiredLegendHeight should stay the same.